Two flows in the Android client misbehave. On the Add business screen, typing a company ID that is not a plain number, such as "12a", should be refused with the same "No business was found with that ID." message as an unknown numeric ID. It should not fail in some other way. Separately, choosing Home from the side menu should start navigation afresh. Today Back can return the user to the page they left, such as History, when it should leave the app. Both matter because users expect forgiving input handling and a predictable Back button.

The device tests drive the app through a script of commands and read the screen after each one by index. The Add business test only covers an unknown numeric ID ("99"), then the wrong password, then a successful link to Birch Lane Salon. Nothing covers an ID containing letters. The company ID probably gets parsed as a number somewhere before the lookup, and a non-numeric value probably bypasses the "not found" path or raises an error. I'll check where etCompanyId is read. I want a failed parse to lead to the same refusal an unknown ID gets, so the user sees one consistent message. A separate validation message is not what's wanted here.

For the menu, the History test opens a past appointment, goes back, and opens History from the menu. Choosing Home from lvMainMenu most likely launches the home activity on top of the existing stack. Back then pops to History. Home should instead clear what is above it and start a fresh task, so Back leaves the app. That matches how a root destination usually behaves. Only the Home entry needs this. Other menu items should keep stacking normally, and I'll confirm I don't change them.

In the Add business test, I put the "12a" attempt first, before "99". Because screens are addressed by position, the three extra commands (type, tap, dialog OK) push every later check back by three. Screen 9 now holds the non-numeric refusal and screen 12 the "99" refusal. The Link account button moves to 15, the password error to 17, and the Birch Lane Salon home title to 21. I'll add a short comment explaining that a non-numeric ID is refused like an unknown one.

In the History test, I keep the existing checks at screens 9 and 13. I then append opening the menu, picking item 0, and pressing Back. The Back lands at screen 16, which should read "== (no activity)". That proves the stack was reset rather than History being reopened. A comment will say why.